After a user maximises this window, minimises it, and brings it back through the parent's button, it returns at normal size instead of maximised. Restoring should bring back the state it had before minimising. Separately, unsubscribing from ChildClosed should reliably remove the handler so closed-child notifications stop.

In the SizeChanged handler, currentWindowState is updated only inside the branch that detects a move into Minimized. A change from Normal to Maximized therefore never reaches currentWindowState. When the window is later minimised, priorWindowState receives the stale Normal, and the restore path brings back the wrong state. The fix is to keep the save of priorWindowState inside the branch and move the assignment of currentWindowState after it, so it tracks every state change. Other forms share this handler pattern and need the same fix. The test should maximise, minimise, click the parent's button, and expect Maximized. It should also keep the existing Normal, minimise, restore case.

The ChildClosed add and remove accessors wrap the incoming handler in a new ChildClosedHandler. Each wrapper probably targets the delegate instance the caller passed in. A caller who removes with a freshly created but equivalent delegate would then probably not match the stored wrapper, and the handler would stay attached. Adding and removing value directly lets delegate equality compare the real target and method. The comment claiming the wrapper matches needs correcting too.